The friend panels (recent contacts, gift window, gift item slots) no longer build. The item class is now a plain `Item` outside any namespace, and the chat channel enum now uses shared names such as `Private`, so `Item.Item`, `using Item;` and `ChannelType.CH_PRIVATE` fail. The gift window also refreshes on the wrong event. It reacts to buff-type relation changes, but what it shows is the favor of bound friends, so it can stay stale. The panels should build again, and the gift window should refresh when a bound friend's relation changes.

Today the file imports the `Item` namespace and writes the class as `Item.Item` in four places. These are the `_selectedPresent` field, the `RefreshSelectPresentInfo` parameter, the `tempItem` local in `UIPresentItem.UpdateContent`, and the `Item.Item.CreateItem` call that builds a count-0 item so an empty slot still shows its icon and favor. The class now sits at the top level, as it does in the rename window and the new bounty and gem-choice code. I drop the using and write plain `Item` everywhere. Keeping the namespace under an alias would only keep the old split alive.

`UIFriendRecentContacts.RefreshChatUI` tests `ChannelType.CH_PRIVATE`. Other chat code is moving to `ChannelType.Private`, `World` and `Family`, so I use `Private`. This check gates `UpdateChatItem` and `Refresh`. If it compares against the wrong member, recent contacts silently stop updating when a private message arrives. Any other spot in the project that still uses old member names probably needs the same look.

The change handler in `UIPresent` returns early when the window is inactive. It calls `OnClickMember(_selectIndex)` only when `type` equals `KRelationChange.KPLAYER_RELATION_CHANGE_BUFF`. The window lists bound friends and their favor, so I compare against `KEPLAYERRELATION_TYPE.emKPLAYERRELATION_TYPE_BINDFRIEND` and update the comment to match. The cast to int stays, since `type` arrives as an int. I still need to confirm that the event really passes the relation type and not a change kind. If it passes a change kind, the new filter would never match.

A test should pin down three things. An active gift window refreshes the selected member when a bound friend relation changes. Other relation types do not trigger a refresh. An inactive window never refreshes. It should also check that a slot with none in the bag still shows an item with count 0.